Inputs used without a binding crash: a TextInput or NumericInput with only a DefaultValue, or no value at all, throws on first render, with or without an EditContext, because the input base insists on a ValueExpression. Unbound inputs should render, show DefaultValue when no Value is given, and keep whatever the user types. This is needed so simple forms and standalone fields work without binding boilerplate.

Right now uncontrolled mode is handled in OnInitialized. When IsUncontrolled is true, it copies DefaultValue into InternalValue. The input base, however, checks for a ValueExpression while it applies parameters and throws if there is none. That check probably runs before OnInitialized, so an unbound input fails before the uncontrolled branch is ever reached. Giving each caller a dummy binding would not help. The fix belongs in SetParametersAsync: apply the incoming parameters to the component myself, and on the first set only, fall back to ValueExpression = () => Value. Then the base receives ParameterView.Empty, so nothing is applied twice, and its check passes.

On that same first set I copy DefaultValue into Value, and only under three conditions: no ValueExpression was passed, DefaultValue is non-null, and Value still equals default. After that the value lives in Value, so typing updates it and later renders do not reset it. The OnInitialized copy goes away, and whether IsUncontrolled and InternalValue are still used elsewhere needs a look.

Inputs that build their own ValueExpression, such as the Slider's Text mode, call base with an empty view. Nothing gets set from it, and their expression stays in place. The Slider's expression should point at its own Value.

Tests should cover four cases. An unbound TextInput renders without throwing. An unbound input shows DefaultValue at first. After input it keeps the typed text and raises OnChange. A bound input ignores DefaultValue.